When the status text or the extended status contains characters such as &, < or >, the XML string produced for the status object is malformed, and consumers fail to parse it. These text values need to come out as well-formed XML while the field order stays the same.

In the empty-format case of the string conversion, the code builds the XML with a StringBuilder. It concatenates _StatusTekst and _UitgebreideStatus directly between their element tags, and the comment says plainly that values go in unescaped. Any free-text status message containing markup characters therefore breaks the document. CommunicatieStatus probably holds a code rather than free text, so I leave it alone. The null branches write something else, and they don't change either.

I wrap both text values in System.Security.SecurityElement.Escape. It is already in the framework and escapes &, <, >, quotes and apostrophes, which is enough for element content. Switching the method to XmlWriter would also work, but it would bring its own formatting and declaration choices. The comment also needs updating. A test should check that a StatusTekst such as "a<b&c" comes out escaped and round-trips through an XML parser, that null values still hit the else branch, and that the field order is unchanged.